The FFE rate settings form is hard to read and maintain. The maximum for each of the FFE2, FFE3 and FFE4 rate spinners is set by building a scratch decimal array and reading its first element back out. The validation handlers also use meaningless names like num and num2. Nothing is broken for users. The problem is that anyone changing these limits or the rounding rule has to decode the code before trusting it. I want the form to state its limits plainly and its handlers to say what they compute, with exactly the same behaviour as today.

Right now each of FFE2_rate, FFE3_rate and FFE4_rate gets its Maximum from a throwaway four-element decimal array. Element zero is set to 2550m and then immediately read back into Maximum. The other three elements are never used, so the array does nothing beyond holding one constant. Assigning 2550m directly to Maximum gives the same value with no allocation and no stray locals (array, array2, array3). I am keeping Increment at 10m, the locations, names, sizes and tab indices as they are.

In isRateValid the handler converts the spinner's Value to uint, truncates it down to a multiple of ten, and writes the truncated value back if the two differ. I am renaming num and num2 to rate and roundedRate so the intent is obvious. I am deliberately leaving the logic alone. The integer divide-then-multiply rounds toward zero, not to the nearest ten. A value like 2549 becomes 2540, and the conversion to uint still expects a non-negative Value. The rounding rule may deserve its own discussion, but this is a clarity pass, not a behaviour change. In isValid, num becomes value. It is passed by ref to Module1.validateNumericTextBox and its contents are ignored afterwards, so the name is cosmetic.

The same tidy-up is going on in the J1939NAME helpers, with descriptive locals and unneeded casts and unchecked wrappers dropped. That change should be checked separately so the bit packing stays identical. For this form, a quick check is enough. Each of the three spinners should still report a Maximum of 2550. Entering a non-multiple of ten, such as 1234, should still snap down to 1230 when the field loses focus. A value already on a multiple of ten should be left unchanged.